In the department editor, the Cancel and New buttons do nothing when clicked. Picking a department from the drop-down does not load its details either. The handler code exists, but the controls never call it. Deleting a department also takes it off the drop-down list even when the service reports that the delete did not happen. The form should respond to these controls, and the list should only drop a department that was really deleted.

In DepartmentForm, btnCancel_Click, btnNew_Click and cboDepartment_SelectedIndexChanged have the right signatures, but none of them is wired to an event. Clicking CancelButton or NewButton runs nothing, and changing DepartmentComboBox never loads the selected department. Other forms in the project probably have the same fault, for example EmployeeStatusForm and FileTransferForm, which also need a look. I'll fix this with a Handles clause on each method, binding them to CancelButton.Click, NewButton.Click and DepartmentComboBox.SelectedIndexChanged. I prefer Handles to an AddHandler call in the constructor or Load because it keeps the wiring next to the method, which is how MainForm does it. I still need to check that the designer declares those controls WithEvents under exactly those names and does not already attach the same handlers, or they would fire twice. The sele flag already guards the combo handler against reentry while the list is filled programmatically. I'll leave that unchanged.

In the delete path, StaffHelpers.RemoveItemFromList runs right after AppState.EmployeeService.DeleteObject(dpt), whatever the call returns. I'll make the removal depend on DeleteObject returning True, so a refused delete leaves the item in the list. Exceptions still go to the existing MsgBox. A test should check three things: Cancel closes the form, New clears the selection, and a False result from DeleteObject keeps the department in the combo box.